A private helper in the radar code is called `CheckIfHeadingAndIsAvailable`, which is ungrammatical. It reads as if a word is missing and hides what the method checks. It should carry a clear name saying that it checks whether heading is available. Every call site should be updated so nothing breaks and behaviour stays exactly the same.

The private method `CheckIfHeadingAndIsAvailable` gets the `VoyageHandler` from `SharedModuleManager` and checks the heading state. It is called in three places. One is the update path that refreshes heading before `SetAzimuth` and `RecalculateCenter`. The others are the `MotionMode` and `Orientation` setters, right after they store the new value in `_Settings`. The name's stray "And" suggests a second condition that the method does not check, so readers have to open the body to learn what it does. I'll rename it to `CheckIfHeadingIsAvailable` and change nothing else.

Because the method is private, renaming the definition and its three call sites should be enough. Reflection, string-based lookups or partial-class files in the same namespace would still need a quick check, but I don't expect any. The call order stays the same. In the setters it still runs after the setting is written, and in the update path before azimuth and center are recalculated. No new test is needed beyond a successful build and the existing tests still passing, since behaviour does not change.